The insufficient-licences confirmation dialog reports a confirmation as DialogResult.Yes, while the licence confirmation dialog now being added treats OK as confirmation. Confirming should return OK here too, so every caller can check confirmation the same way and none misreads a confirmed dialog.

Right now Frm_InsufficientLicenses sets DialogResult to Yes in the yes-button handler. Because sb_yes is the AcceptButton, pressing Enter goes through the same path. The class summary says No, Escape and closing the window all return Cancel, so Yes is the only positive result. Elsewhere, the new CFG_Licenses_Confirm form is documented as "OK confirms". Having one licence dialog answer Yes and the other OK makes it easy for a caller to compare against the wrong value and treat a confirmation as a cancel. I'll make the positive result OK and change the summary so callers are told to check for DialogResult.OK.

I'm not renaming sb_yes or teaching callers to accept both Yes and OK. A single convention is simpler to keep right. Every place that opens this form and compares its result to DialogResult.Yes still needs a look, and each one has to switch to OK in the same change, or confirmations will silently be read as declines. A test should pin down three things: clicking sb_yes returns OK, pressing Enter returns OK, and Escape or closing the window still returns Cancel.